In the bomberman game, the Menu button on the settings page currently quits the whole application. It should return the player to the main menu's mode selection instead, and the settings page should be reached from the main menu rather than already being open at start.

Today the settings test starts the game and finds GameSetPage without doing anything else, which suggests the page is up right after launch. Clicking MenuButton sets Engine.Quitted, so "menu" really means "exit". Players who tap it expecting the main menu lose their session. What I want is for MenuButton to hand control back to the main menu and show its modeSelectPage, with the application still running. The settings page should be opened through the menu's openSetPage. That probably means changing the menu controller and the MenuButton handler together.

The existing checks should stay as they are: only MusicalButton is visible at first, and the music and sound toggles flip the BMsoundManager state. The test should open the set page through Menu().openSetPage(). After MenuButton is clicked, it should assert that Engine.Quitted is false and that Menu().modeSelectPage is active. That pins the new navigation and rules out the old quit behaviour.